When a wizard is turned into a beast by the hen hunt's transformation spell, any spell he is holding in his spells container moves over to the beast. When the transformation ends and the wizard comes back, that spell is stranded: it stays with the discarded beast instead of returning to him. The wizard should get the held spell back in his own spells container, owned by him again, so that the transformation doesn't silently cost a player the spell they were holding.

When the transformation ends, the reverting code hands the player back to the old entity. It tracks the old entity again, removes the new one from the old player, and reactivates the old game object before spawning the smoke effect. Nothing in that path touches the beast's SpellsContainer. A spell that went to the beast while the wizard was transformed stays parented under the beast and keeps the beast's SpellOwner. When the beast goes away, the spell goes with it.

The fix belongs in the revert step, mirroring how the spell reached the beast. Right after the old entity is reactivated, I walk newEntity.SpellsContainer's children. For each Spell component I set Owner to oldEntity.SpellOwner and reparent it under oldEntity.SpellsContainer. Ownership matters as much as parenting, because a spell under the wizard but still owned by the beast would probably credit kills to the wrong owner. I iterate with GetAllChildren so I'm not enumerating the transform while reparenting it. That is worth checking, since iterating a Transform directly while moving its children skips entries. I assume every child of the container carries a Spell component. That assumption needs a look, because anything else would throw on the null.

The test should start a real duel. It gives the wizard a held freeze spell by instantiating its SpellPrefab and parenting it under SpellsContainer. It then casts the hen hunt beast spell with a one-second Duration. After a couple of frames it asserts that the held spell's parent entity is a Pacman. It then runs until the beast is destroyed and the wizard is active again. At that point it checks three things: the spell still exists, its parent is the wizard's SpellsContainer, and its Owner is the wizard's SpellOwner. It also checks that no frame errors were logged.